Tidy up small noise in the WSUS basic-info console tool. The same namespace import appears twice at the top of the file, and a few spots cast literals or a value to a type they already convert to implicitly. The clutter makes the code harder to read. The program's output and behaviour must stay exactly the same.

The file imports Microsoft.UpdateServices.Administration twice in a row. C# only warns about a duplicate using directive, so it does no harm, but it is noise. The two calls to GetComputersNotCheckingIn pass (int)7 and (int)30, which casts integer literals that are already int. Inside that method, AddDays gets (double)-numDays. numDays is probably an int, going by the call sites and the way it is concatenated into the message, and int converts implicitly to double. So the explicit cast does nothing there either.

I drop the duplicate import and the three redundant casts, and I touch nothing else. The cutoff is still local now minus numDays days. The 7-day and 30-day passes still run in the same order, and the header text does not change. There is no behaviour to pin down beyond confirming that the build succeeds and that the listed computers and header lines are identical before and after. I am not considering a larger refactor, such as merging the two windows, because that would change the output.